Setting an LPath to a network path such as \\server\share loses the leading double backslash: Path comes back as server\share, which names a different, relative location. UNC paths should round-trip so the control can show and navigate network shares correctly.

In this branch the value is split on both '\' and '/' with empty entries removed. The path is then rebuilt node by node, and the first node gets its name as both label and full path. For \\server\share the leading separators produce only empty entries, so they vanish. The first node's full path becomes plain "server", and everything built after it probably inherits that. I want to keep the split as it is, since the node names themselves are right. The fix is to prefix the first node's full path with "\\" when the original value starts with two backslashes. Later nodes probably build on _Path, so the prefix likely carries through, but I should confirm that.

Only a literal double backslash triggers the prefix. A single leading backslash, or forward slashes, behave as before. Drive paths like "C:/Windows/" keep their existing result, and the trailing-colon handling after the loop is untouched. I'll extend the comment with the \\server example. The test should pin that new LPath(@"\\server\share").Path equals @"\\server\share", next to the existing Unix and "///" assertions.